The codebase has misspelled and non-English identifiers that make it harder to read and search. In the task list component, the alert flag is spelled "showAllertMsg" and the local holding elapsed seconds is spelled "currentAmout". In the working-task model, the display property uses Polish locals ("pom", "znak"), and the backing field of IsRunning is spelled "isRuning". Please correct these to plain English spellings so that names match the words they stand for. Behaviour must not change: the same alerts, timing, sign formatting and running-state handling. User-facing Polish text stays as it is.

The component keeps a private bool, showAllertMsg, that decides whether the render method shows the "Zadanie zostało zatrzymane" alert or goes on to the task views. It is reset in the initialisation routine. It is set to true and back to false around delays in two places: the early return when a task start is blocked by an active break, which waits 2000 ms, and the catch for InvalidOperationException from StartAndStopTaskAsync, which waits 3000 ms. Elsewhere, currentAmout holds the integer total seconds of CurrentTimeAmount. That happens once in the stop path and once in the start path, where the loop over tasksWithRunningState overwrites it, so the last cleared task's seconds go to the service.

None of this is a logic bug. The names are just misspelled, so a search for "alert" or "amount" misses these spots. A comment in the start path also repeats the misspelling. The model class has the same problem: "pom" and "znak" in the formatted time getter mean roughly a temporary total and a sign, and the IsRunning backing field drops a letter.

I'll rename in place: showAllertMsg becomes showAlertMsg, currentAmout becomes currentAmount, and in the model pom and znak become total and sign and isRuning becomes isRunning. I'll also fix the comment that names the variable. All of these are private fields or locals, so nothing outside the class can bind to them by name, and a plain rename is enough. I won't restructure anything while I'm in there. The `!showAlertMsg` part of the `!showAlertMsg && tasksHasLoaded` check is redundant after the first branch, and the set, delay, reset blocks are duplicated. Pulling either into a helper would mix a behavioural change into what should be a pure rename, which makes review harder.

The main risk is missing an occurrence. If one site kept the old name, the build would fail, so the compiler catches that. I still need to check any markup or partial class for the component that might use showAllertMsg, since the generated render code reads the flag. Each currentAmout local is scoped to its own method, so renaming both keeps them apart, and nothing else named currentAmount should be in scope there. The user-facing Polish strings and the console message stay exactly as they are.

In the model, the sign logic has to stay the same. A sign appears only when MonthBaseTime.Ticks is non-zero, it is "-" when the total ticks are negative and "+" otherwise, and hours and minutes are printed as absolute two-digit values. IsRunning's setter still assigns only when the value differs. I'll check the other changed files for any remaining references to the old names.

For tests, the formatting getter is worth pinning. A negative base with less time worked should give "-00:30", matching the example in the comment. A zero base should give no sign, and a positive total should give "+". For the component, a test could confirm that a start attempt during a break shows the alert and then hides it, and that the seconds passed to StartAndStopTaskAsync are those of the previously running task. Those tests protect behaviour, not names, and they should pass the same before and after the rename.